The drop item editor works on either a drop's templates or its scripts, but today it checks whether its kind is "script" in several places to pick the right list, add to it and remove from it. It also keeps its own lookup by id, because the two list classes have no common type. The two collections repeat the same loading, lookup, add and remove code almost line for line. I want both lists to share one shape, so the editor can work on whichever list it is given without branching. Adding another kind of named drop text should then be cheap.

Right now `DropTemplateList` and `DropScriptList` both extend `CollectionBase` and each does the same work on its own. The constructor walks the `<template>` or `<script>` children of the given element and wraps each one. There is an int indexer, and a string indexer that loops over the list to match `Id`. `Add` creates a child element with an `id` attribute, wraps it, appends it and fires `changed`. `Remove` takes the item out of the list and removes its `Element` from the XML. The only real differences are the tag name and the wrapper type, `Template` or `DropScript`. One more oddity: `DropScriptList.Remove` takes a `Script`, not a `DropScript`, and that is why the editor casts to `Script` when it removes.

Because there is no common type, the editor's `Items` property returns a plain `IList` chosen by `kind`. `AddItem` and `RemoveItem` branch the same way, and `ItemById` repeats the lookup the lists already have. Every new kind would add another branch to each of these.

My plan is to lift the shared code into an abstract base that holds the element, the tag name and the `changed` handler. One abstract factory method builds the wrapper for each node. `DropTemplateList` and `DropScriptList` become thin subclasses that pass `"template"` or `"script"` and return `new Template` or `new DropScript`. I choose an abstract factory over passing a delegate into the base constructor, because the subclasses stay plain and keep their existing public constructors. The base works in terms of `Template`, which fits because the editor already treats a script as a `Template`. Code that calls `Scripts[...]` or `Scripts.Add` should keep getting `DropScript` back, so `DropScriptList` hides the base indexers and `Add` with `new` members that cast the result.

One catch is that the base constructor calls the virtual `NewItem`. That is only fine while the subclasses have no state of their own that the factory reads. Today they have none, but I will keep it that way. The base also has to store `tag` before the loading loop runs. `Remove` on the script list will now take a `Template` rather than a `Script`. Any caller that passes a `Script` still needs a look, to confirm it still compiles and removes the right item. The string indexer still returns null when no item matches, and the editor depends on that to catch an id that is already in use. The list itself does not reject duplicate ids, and I am not changing that.

The editor then takes a `Func<Drop, DropItemList>` in its constructor and drops `AddItem`, `RemoveItem` and `ItemById`. It uses `Items[id]`, `Items.Add` and `Items[0]` directly, with no cast. `CollectionBase` implements `Contains` explicitly, so the check in `OnActivated` needs a cast to `IList`. The editor file also needs the `Collections` using. Each concrete editor subclass has to pass its selector, for example one that returns a drop's `Templates` or `Scripts`. Those constructors still need updating, and the remaining delete path in the editor has to call `Items.Remove`.

For tests, I want to build each list from an element whose children mix both tags, and check that only the matching tag is loaded and that `DropScriptList` yields `DropScript` instances. `Add` should append an element with the right tag and `id` and fire `changed` once. `Remove` should detach the XML node and fire `changed`. A lookup of an unknown id should return null, and the typed script indexers should return the same object the base holds.